Calling Show(dockManager) on a content that was hidden in the same dock manager does not bring it back where the user last had it; it reopens in its ShowHint state. A ShowHint that the content's AllowedStates forbid is also used as-is. Reopening a hidden window should restore its last place, and a first-time show should land only in a state the content permits.

Today Show(dockManager) has one rule. If VisibleState is neither Unknown nor Hidden, it shows the content in that state. Otherwise it falls back to ShowHint. A window the user docked on the right, then hid, therefore comes back in its ShowHint state rather than on the right. Selector.ShowSelector reuses an open list by calling Show(dockManager), so this is visible there, where ShowHint is Document for Orders lists and Float for the others. ShowHint is also never checked against AllowedStates, so a hint the content forbids is passed straight to ShowContent.

I'll split the fallback into two cases. When the content is Hidden and its DockManager is the same manager, I'll ask that manager for LastState(this). I still need to check that LastState exists and returns a usable state for contents that were never docked. In every other case I'll pass ShowHint through a private AllowedState helper. That helper keeps the hint if its ContentStates flag is set. If not, it takes the first allowed state in the order Document, DockBottom, DockRight, DockLeft, DockTop, Float. States with no flag also take the first allowed state, and contents with no allowed flags keep the hint unchanged. Tests should cover a hide/re-show round trip, a content hidden in a different manager, and a forbidden hint falling back.